Tests can only drive the game from a fresh save, so every run has to sit through the first-run tutorial talk first. There is also no way to read back what a run wrote. Tests need saves that look like earlier play, with the tutorial already done, and a way to inspect saves after a run.

Today the helper only starts the game process and returns its output. A test that wants to begin past the tutorial has to script the first-run talk taps itself, with FirstRunTalk. Nothing in the helper produces a prepared save. Checking results then means parsing output, because the written save data cannot be read in-process. I want to build saves through the game's own data classes rather than hand-writing files, so the format stays whatever SaveData really writes. A Save helper can make a temp directory, point Engine.DataPath at it, clear TutorialChat.FirstTimeLoaded, and run an optional setup. Engine.Quit then flushes it to disk. An Open helper resets Engine, sets the path, creates the directory and nulls SaveData.data, so the next read loads from disk and not from a cached copy.

The reset matters because tests share static state. Skipping it would leak one test's data into the next. Adding using UnityEngine is probably needed for the engine types. Other files also register tournament buttons, so scripted taps can reach them, and swap in the fairy attack cell. A test should pin that a save made here opens with the tutorial marked done, and that setup changes survive Open.